The code that waits for iTunes and retries playback bakes its limits (10 seconds of polling, 5 attempts) into the loops as bare numbers. These should be named values so the intent is clear and the limits can be tuned in one place.

In this file, two loops carry their limits as literals. One polls once a second for up to 10 seconds, waiting for iTunesIsRunning() to come true. The other tries an iTunes call 5 times, 100 ms apart, on top of play()'s own retry. A reader has to infer what each 10 and 5 means, and retuning either one means hunting for the literal. I'm giving them names, kMaxWaitSeconds and kMaxITunesAttempts, and using them as the loop bounds. This matches the wider cleanup that replaces 100 with kMaxPlaylistSize and buffer sizes with buffer.Length.

The names have to be defined somewhere. Where that goes, a class constant or a shared place, still needs a look. I keep the values at 10 and 5 so behaviour doesn't change, including the silent fall-through when time or attempts run out. The existing comments already state these counts. Nothing new needs testing beyond confirming the loops still stop at the same counts.